The receipt list opens its own ribbon page, but the page has no commands. Users cannot add, edit or remove a receipt, preview or print one, export it to PDF, refresh the list, or send it by message or mail. Behind it, editing only records the focused receipt's ID and opens nothing, and creating a new receipt does nothing. The receipt list should work the way the sale invoice list does. Its ribbon should offer these commands, and each one should open the receipt form in the right mode and then reload the list.

The receipt screen builds a ribbon page when it opens. It sets the page's caption and name from PageCaptionAndName, selects the page and adds its category to Startup.RibbonControl1. The page gets no groups or buttons, so it is an empty tab. The handlers behind it are stubs too. EditRecord checks the focused tile with CheckRow(TileView1) and copies the id into EditRecordID, and then stops without opening anything. NewRecord is empty. The screen looks wired up but does nothing.

I want the same command set the sale invoice list has. That means New, Remove, Edit, a Receipt button, Refresh, Send Message and Mail, in the groups New, Delete, Action, Refresh and Notify. I'll build the items in code inside the same block that creates the page. The page is created at runtime, so a designer-made ribbon won't fit. Each button takes its Id from the ribbon's Manager.GetNewItemId so the ids don't clash with items that already exist. The Receipt button should be a split button. Clicking its body previews the receipt through Reporting(PRINTSHOW). Its arrow opens a popup with Quick Print and an Export To sub-item that holds PDF, using the PRINT and PDF options. SMS and mail go through Reporting with the SMS and MAIL_RECEIPT options. I'll also add the page to PageCategory before selecting it, so it sits in its category. I should check that nothing else adds it a second time.

For the handlers, New opens New_Receipt in Mode.NewRow through Child and then calls refresh. Edit and Remove share EditRecord and pass Mode.EditRow or Mode.DeleteRow. I'd rather not keep the TileView1-only check. The screen also sets up GridView1, so the focused row can be in the card view or in the list. I'll use checkrowreductionandgeteditrecordid for this. It checks the focused row in whichever view is showing and sets EditRecordID only when a row is focused. I still need to confirm that it covers both views and leaves EditRecordID alone when nothing is focused. The list reloads only after the form has been opened.

The form needs matching changes in New_Receipt. DeleteRow is an empty case today. It should lock the business, bank checkbox and bank account the way EditRow does, and it should also capture OldValue. That way the reversing entries go to the same ledgers as the original receipt. In NewRow, the company table should load only the current company with FillBy and _CompanyCode, not every company. The ledger Credit and Debit values should go through Val on AmountSpinEdit.EditValue, so an empty spin edit gives zero and the assignment doesn't throw.

There are a few edge cases. The glyphs load from relative paths under "Images/", so if the working directory changes they won't resolve. That matches the existing pattern, but it is fragile. The Send Message caption has a line break, so I'll leave AllowTextClipping off. If no row is focused, Edit and Remove must do nothing, with no form and no reload.

A test should check these behaviours. Opening the screen shows the five groups in order, and the Receipt button's arrow lists Quick Print and Export To, with PDF under it. New opens the form in NewRow and then reloads the list. Edit and Remove with no focused row open nothing. Remove opens the form in DeleteRow with those three fields disabled. In a new receipt, only the current company's data is loaded.